The communication manager's state machine collections are touched from several threads at once. Machines are queued for adding or removing from callers while shutdown walks the active set in parallel. This can corrupt the lists or throw "collection was modified" errors. Registration, unregistration and finalization need to be thread-safe.

Right now InitStateMachine and the removal path append straight to _stateMachinesToAdd and _stateMachinesToRemove with no synchronization. The finalizing code runs Parallel.ForEach directly over _stateMachines.Values. If the worker loop probably merges the pending lists into _stateMachines while finalization is enumerating, or two callers add at the same moment, the unsynchronized collections can break. The class already has a _codeLock, so I will guard the two Add calls with it and take the lock only long enough to copy _stateMachines.Values into a List<IStateMachine>. Parallel.ForEach then runs over that copy.

I snapshot the values instead of holding the lock across the parallel loop. Finalizing a machine may do slow work or call back into code that takes _codeLock, and holding it there risks long stalls or deadlock. One edge case: a machine added after the snapshot is not finalized by that loop. The _finalizing flag set just before is meant to cover the next iteration. I still need to check that every other place that reads or changes these collections, probably the main loop that applies the pending lists, takes _codeLock too, or the lock gives no protection. A test should register and unregister machines from many threads during finalization and confirm that no exception is thrown and no entry is lost.